Printing a receipt from the goods movements screen (Magazzino > Movimenti e scontrini, Scontrino button) is unreliable. The checks on the receipt total and on the amount paid, and the discount sent to the fiscal printer, depend on the totals shown on screen. Those may not be the VAT-included amounts the receipt needs. The printer may also be driven on a port other than the one set in the preferences. A receipt with lines at two VAT rates, a discount and a payment mode should be checked, printed on the configured port and saved correctly.

Before printing, the validation rejects the receipt when editTotaleScontrino.Value is zero or less, or when editVersato.Value is lower than it. When building the ticket, the discount amount is editTotaleMerce.Value times editSconto.Value. Both read the edit controls rather than the movement row. A new movement starts with IsIVAEsclusa set to True, so those controls probably show figures that are not VAT-included, or figures that are not yet refreshed after the lines are edited. A fiscal receipt needs the VAT-included amounts. I will read TotaleNettoIvato for the total checks and TotaleMerceIvato for the discount base, both straight from Feature.CurrentRow. That takes what is displayed out of the logic.

TotaleNettoIvato can be DBNull when nothing has been computed yet, so the positive-total check treats DBNull as failing before it compares. Sconto also needs a value, so new rows in MovimentiMerce should default it to 0 next to ImportoVersato. The payment-mode lookup behind TipoPagamenti should point at ModalitàPagamento. For the port, I will set GenericTools.ECRManager.CommPort from GenericTools.Preferenze.PortaECR right before PrintTicketFiscal. Whatever port the manager held before may be stale if the preferences have changed since.

A test should enter two lines at 22% and 4% VAT, a discount, 30 as the amount paid and a payment mode, then press Scontrino and Salva. It should pin down the port used, the payment mode, and the discount computed from the VAT-included goods total. It should also confirm the paid-versus-total check does not block a valid receipt.